Two resource problems in the TPM utility code. The property that returns the Win32_Tpm WMI instance leaves its ManagementClass, instance collection and enumerator undisposed, so COM/WMI handles pile up on repeated calls. The TPM activation path turns off WOW64 file-system redirection before starting manage-bde.exe and never turns it back on, so the rest of the process keeps seeing the real System32. Both should be cleaned up, even when an exception is thrown.

The Win32_Tpm property builds a ManagementClass, calls GetInstances and takes an enumerator from the result, and disposes none of the three. All of them hold WMI/COM resources until finalization. I'll wrap each in a using block, keeping the MoveNext-then-Current logic as it is. The returned ManagementObject must stay usable after its collection and enumerator are disposed. I believe it does, since it is a separate object, but that is worth checking. I'm not changing what happens when no TPM instance exists. MoveNext's result is still ignored and Current is returned as before.

In the activation branch, the code logs a debug message when EnableWow64FSRedirection fails, then starts manage-bde.exe. Redirection is never put back afterward, and it affects more than this one call. I'll put the process launch in a try block and re-enable redirection in a finally, but only when IsWow64Redired is set, so a 64-bit process or a failed disable doesn't trigger a pointless re-enable. A try/finally works even if Process.Start throws. The Process object itself also isn't disposed, which could be handled later. A test should check that redirection is back on after both a successful launch and a failed one, and that repeated reads of the Win32_Tpm property don't leak handles.